Several start-screen flows misbehave. If the store answers "restore purchases" at once, the restore's loader time cap still fires later and can close a popup the player opened afterwards, such as the expert mode offer. Coins from a rewarded video that are still flying in when the shop covers the start screen can leave the balance wrong on return; it should show the whole gain. When watching a video for coins cannot go ahead, the entire start screen vanishes; only the coins-for-ads button should hide. These flows need regression tests.

In the restore flow, OnRestorePurchases calls ProductManager.Instance.RestorePurchases(PurchasesRestored) first and only then starts CancelLoader. PurchasesRestored "stops" the countdown with StopCoroutine(CancelLoader()). That call builds a fresh enumerator, so it never matches the running coroutine. An immediate answer is worse still, because the countdown has not started yet. Either way the cap runs to its end and can close something opened meanwhile. I want to keep the Coroutine handle in a field and stop that exact instance. I will also start the countdown before calling RestorePurchases, so a synchronous callback has something to stop. Guarding inside CancelLoader with a flag would also work, but holding the handle is the direct fix for a wrong StopCoroutine.

In WatchVideoForCoins, the fallback branch calls gameObject.SetActive(false) on the StartScreen itself. That blanks the menu when only m_coinsForAdsButton should go, so the fallback should hide just that button. I still need to check that nothing else relies on the screen being disabled there. The coin fly-in is a coroutine on the screen, so covering the screen with the shop probably kills it partway through. The fix is probably to update the balance text when the screen is enabled again. Where that logic lives still needs a look. GenerateCrossPromotion also builds a new promotion on each enable, so I'll destroy the previous one first.

The tests go in the start-screen test class, which needs UnityEngine.UI for Text and Button. The first test restores, presses expert mode, runs the loop until idle, and asserts the UIAnimator is still on "PopUpExpertIn". The second starts a video, lets a few frames pass, opens the shop and pops it, then asserts m_balanceText equals Coins(). The third nulls softCurrencySettings, which I expect drives WatchVideoForCoins into the fallback branch. It asserts the screen stays active and m_coinsForAdsButton is inactive.